The generated plugin code for the "Clear Output" macro is broken. Its key gesture array comes out sized by a KeyGesture object instead of containing one, so the C# and VB output does not compile. The array should hold the Ctrl+Shift+M gesture as an element in both languages, and tests should catch any regression.

The macro descriptor passes `new CodeArrayCreateExpression("System.Windows.Input.KeyGesture", new CodeObjectCreateExpression(...))`. With a single CodeExpression after the type, CodeDom picks the size-expression overload. The emitted code is therefore something like `new KeyGesture[new KeyGesture(Key.M, ...)]`, which is not valid code. The neighbouring `System.Int32` array works because it passes two primitive expressions, which hit the params initializer overload. The simplest fix is to wrap the single gesture in an explicit `CodeExpression[]` so the initializer overload is chosen. That keeps the rest of the descriptor construction as it is.

The tests need to pin down the actual emitted text in both languages. For C#, the provider probably breaks the initializer across lines, so I'll use a regex that allows whitespace after the opening brace. It will match `new System.Windows.Input.KeyGesture[] {` followed by the element and `});`. For VB, a plain contains-check on `New System.Windows.Input.KeyGesture() {New ...(Key.M, (ModifierKeys.Control Or ModifierKeys.Shift))}` should do.